Across the phone client, values that are already the right type still go through needless conversions. Strings get .ToString(), ints stand in for enum values, and locals are assigned and then overwritten at once. This noise makes the code harder to read. Remove it without changing what the pages do.

In this page the ad URL is read with NavigationContext.QueryString["ADInternalUrl"].ToString(). The query string indexer already yields a string, so the call adds nothing. I drop it and keep the ContainsKey check with its string.Empty fallback. A missing key still gives an empty string. new System.Uri with UriKind.Absolute then throws, the catch takes it, and the page stays half transparent as the comment says. LoadCompleted is still attached after Navigate, so a failed Navigate still skips the handler. I keep all of that as it is, because this is a readability pass, not a fix.

The same cleanup runs elsewhere. ArticleID parsing, the theme Tag split and ContentText lose their redundant ToString. CurrentTurnPageOrientation becomes a TurnPageOrientation field instead of an int, with casts dropped from the switch and the reset. A pointless TimeSpan local and a throwaway new HotMag() go too. A test should pin down that a present ADInternalUrl still navigates and a missing one still lands in the catch.